The conversion from a history table into history objects declares a parsed-date variable it never uses, and it names the fallback date `a`, which is unclear. This is a readability cleanup. Behaviour must not change: a missing or unparseable DateOfSend still falls back to 13 September 1993.

Today each row's DateOfSend string goes through DateTime.TryParse with an out variable, `parsed`, that nothing reads afterwards. The code then parses the same string a second time to assign it. The fallback date sits in a local called `a`, which says nothing about its role. I keep this pass small. I discard the out value with `_` and rename the local to `fallback`. The other table converters are getting the same kind of tidy-up, with discards on TryParse and typed DataRow loops.

The code itself suggests a tighter version that assigns the TryParse result directly and drops the second Parse. I hold back from that so the logic stays exactly as it is and the change is easy to check.

The edge cases don't move. An empty, DBNull or unparseable string still gets the 1993-09-13 fallback, and a valid string still gets the parsed value. A test should cover both paths and confirm the other fields still come through.